The header transition script is hard to read because nearly every expression is padded with meaningless arithmetic. Array indices are written as (0 + HEADER2). The loop counter update is written as ((0f + COUNT) + 0.025f). The header check in Update compares (0d + SHOW_HEADER) to (0d + HEADER). None of this changes any value; it only hides what the code is doing. The code should read plainly, with no padding, and the behaviour must stay the same: one slide per header change, the same curves, the same timing and the same final positions. The same cleanup is being applied across the related UI scripts.

Update starts a CHANGE_HEADER coroutine when VAR_STATIC.LAPSUS is set and SHOW_HEADER differs from HEADER. It then sets SHOW_HEADER to HEADER straight away, so each change starts only one transition. The coroutine does three things in order. First, it activates the incoming bar and places it at y = 1.4 and x = -16. Next, it steps COUNT by 0.025 until COUNT reaches 1. Each step waits 0.005 s, moves the incoming bar's x along curva_entrar and moves the outgoing bar's y along curva_salir. Last, it puts the incoming bar at x = -21.5 with y = 1.4, parks the outgoing bar at y = 2.25 and deactivates it. All of this is sound. The only problem is noise: every GO_HEADER index, the counter update and the Update comparison are wrapped in no-op additions of 0, 0f or 0d.

My plan is to strip those wrappers and keep everything else exactly as it is. HEADER1 and HEADER2 are int parameters, so 0 + HEADER2 is the same int, and indexing GO_HEADER gives the same element. COUNT is a float, so 0f + COUNT is the same float, and the loop still runs the same number of steps. The Update comparison needs a closer look because it goes through double. SHOW_HEADER and HEADER are passed straight into CHANGE_HEADER(int, int) and assigned to each other, so they are probably int, or a narrower integer type. Every 32-bit integer converts to double exactly. Comparing the widened values therefore gives the same answer as comparing the integers directly, and the trigger does not change. I still want to confirm the two field declarations before relying on this.

The code invites some other tidy-ups, and I am leaving them for now. The coroutine often writes localPosition twice in a row, once for y and once for x. Those pairs could become a single assignment, and the transform lookups could be cached in locals. Both would be reasonable, but they change the shape of the code rather than just removing dead arithmetic. Keeping this pass purely mechanical means a reviewer can check it by eye: every edit is the removal of a zero term and nothing more. The structural cleanup can come later as its own change.

Two edge cases are worth noting. If HEADER1 equals HEADER2, the coroutine would move and then deactivate the same bar. The Update guard prevents that path, and this cleanup does not touch the guard's logic. Out-of-range indices throw exactly as they did before, because the index value is identical.

The same pattern appears in sibling scripts: the magnet, pixel-magnet and sheet scripts all compare ids and coin counters through 0 + or 0d + wrappers. Those get the same treatment alongside this file so the codebase stays consistent. Where a comparison there was widened to double, I need to check that the operand types still compare the same way once the wrapper is gone.

A test should pin down the observable behaviour. Changing HEADER while LAPSUS is true should start exactly one transition. The incoming bar should end active at x = -21.5 and y = 1.4, and the outgoing bar should end inactive at y = 2.25. The loop should run its expected number of iterations, and BLOCK_HEADER should be true during the slide and false afterward. Running that test before and after the cleanup should give identical results.